The support-check panel no longer fits the reworked main-window API that the other panels now use. Today it reads the language from the general configuration rather than from the loaded document's description. It also uses the old spelling of the Japanese enum value, colours rows through the old colour-changer calls and old result names, and opens without its filter choices filled in. It should build again, pick the Japanese or English layout and search pattern from the current document, colour rows like the other panels, and show its filters from the start.

Right now the panel's constructor only runs InitializeComponent and sets the list font, so the filter control starts empty. Two places switch on SharedState.mainWindow.GetGeneralConfig().Language and match Language.Japanese: building a ListViewItem for each element, and building the search string from the escaped element text. Colouring compares elm.Result with CheckResult.NG and CheckResult.OK and calls SetColorNG and SetColorOK on GetColorChanger(). The neighbouring forms have already moved to GetDescription().Language and the Japanease enum spelling, and WordFrequencyPanel now colours through cpk().bqc. This panel has to follow the same pattern.

I'll take the language from GetDescription() in both places, because the document being checked should decide the layout and the search pattern, not a global setting. That also matches UnitSearchPanel, MatchListForm and RewriteForm. For colouring, I'll branch on CheckResult.Warning and CheckResult.None and call cpk().bqc and cpk().bqb. What cpk, bqc and bqb mean is unclear from their names. WordFrequencyPanel uses bqc for high-risk words, so bqc is probably the warning colour. I'll fill the filter choices right after InitializeComponent, so the control is populated before anything reads it.

I need to check the edge cases. If the language is neither Japanese nor English, the empty ListViewItem is still returned. Any result other than Warning or None keeps the default colours, because neither setter is called for it. The comment after the colouring still mentions NG and OK and probably needs rewording. RewriteForm checks GetDescription() for null, but this panel does not, so I should look at whether a description can be missing here. A test should pin down the following: column text and search string for Japanese and English descriptions, the row colour for Warning and None, the default colour for other results, and a filter list that is populated right after construction.